When the M40's bolt is racked and released, the forward animation restarts and its sound plays twice. The other guns that share this reload pattern have the same fault. A single rack should produce one clean forward motion and one sound.

In the release handler of reload_script_m40, a rack in this press leaves `reloaded` true. The first block then runs rel_part_fwd and rel_panel_fwd, sets `reloaded` false and sets OnceReloaded to true. The next check is an independent `if (OnceReloaded == true)`, and because OnceReloaded was just set, it also fires on that same release. The animations restart and Gun_Reload_Fwd plays again. I want the two blocks to be mutually exclusive, so I'm turning the second into an `else if`. A release with a rack takes the first path, and a release without a rack, once the gun has been racked, takes the second. This keeps both behaviours and only removes the overlap. Gating with a separate flag would add state for no gain.

The same pattern probably exists in the tomp and 556 reload scripts, so those get the same fix. The trigger scripts that click Locked unconditionally on press are a related nuisance. Those should click only when the gun cannot fire, whether that is because it is locked, never racked, or out of bullets. A test should check that a racked release plays Gun_Reload_Fwd exactly once, and that a later release without a rack still plays it once.